The scene-building code carries leftover plumbing: LevelScene.Refs hands TutorialScene a game manager object and a script manager it probably never reads, and nearby code keeps fallbacks and duplicated level counting. This surface should be trimmed so only what is actually consumed is exposed.

LevelScene.Refs is described as what TutorialScene adds its objects to. Today it carries gameManager and scriptManager alongside canvas, topPanelIcons, objective, ingredientManager and textAnime, and the level build fills all of them near the end. I believe the tutorial only reaches for the canvas, icons, objective, ingredient manager and text animation. The two extra fields make Refs look like a general handle on the level. I drop them from the class and stop assigning them. The local gameManager and scriptManager objects are still built, because other parts of the level may depend on them. Only the export goes.

This is part of a wider tidy-up. The same pass removes the redundant prefab registration, the second copy of the level-file counting loop in the map scene, and AppManager's fallback defaults. Before I drop the fields I still need to search TutorialScene and any other code that reads Refs for refs.gameManager or refs.scriptManager, since the compiler will flag any I miss. A check that the tutorial level still builds and runs pins this down.